The box-result item no longer builds against the current message definitions. The shared protocol's prop-kind enum now uses a different set of member names (PROP, FAME, BOX, HERO, TOWER, SUPPLY, COLORING, SKIN, WEAPON, TITLE, SHOPLIST, GOLDCOIN, RUBY, HONOR, SUPPLY_BOX, TALENT, AD, ENERGY), but the item's reward switch still refers to the old names. I want the item to compile against the new enum and keep showing each reward the same way as before: props, heroes, towers, skins, special weapons, titles, gold, rubies and batteries. Rewards from opened boxes must still show up correctly.

The item's setup method switches on thing.Kind and builds the visual for each reward. Props go to CreateProp, heroes to CreateHero with the "Default" skin, and towers and titles take their ID as a string. A hero skin's hero comes from ID / 1000. A special weapon is deserialized from thing.Value into an AllInfoProto.Weapon and passed to SetWeapon. Gold, ruby and battery amounts go to their own creators. The other kinds fall through with a bare break. Every case label uses the old PropKind names, such as Tool, Calldrone, HeroSkin, SpecialWeapon and Battery, and those names no longer exist in the protocol, so the file fails to compile.

I will rename the labels one for one and keep every case body as it is. The mapping I rely on is Tool→PROP, Evacuation→FAME, Calldrone→BOX, Hero→HERO, Tower→TOWER, Event→SUPPLY, Weapon→COLORING, HeroSkin→SKIN, SpecialWeapon→WEAPON, TitleHead→TITLE, UserIcon→SHOPLIST, GoldCoin→GOLDCOIN, Ruby→RUBY, Title→HONOR, Emoticon→SUPPLY_BOX, Registration→TALENT, Speaker→AD and Battery→ENERGY. Two pairs are easy to get wrong. The weapon-deserializing case must move to WEAPON, not to the old Weapon slot, which becomes the empty COLORING case. The CreateTitle case belongs to TITLE, while the old Title becomes the empty HONOR case.

A simpler label-only edit would read more naturally by name, but it would swap those behaviours. I am keeping the mapping driven by what each branch did before. ENERGY must still route to CreateBattery, even though the name no longer matches.

This has to stay consistent with the other readers of PropKind. BoxResultPanel aggregates amounts into contantnum and collects Things using the same switch shape, and AchievementItem picks reward kinds by name. Both need the same renames, or the panel will pass kinds the item handles differently. The ResponseCode names that DontDestroyCanvas registers its handlers under are changing as well. The rest of the project probably has more references to the old names, and the compiler will flag them.

A test should feed one ShopThing of each kind through the item. It should check that HERO, TOWER, TITLE, SKIN, PROP, GOLDCOIN, RUBY and ENERGY each produce the right visual, that SKIN derives the hero from ID / 1000, and that WEAPON reads from Value and not from ID. COLORING and HONOR should produce nothing.